Several helpers in the HotFix shared code use local and parameter names that say nothing about what they hold or that are wrong for it. The gold-bar animation takes a list parameter named like a member field. The diamond branch calls its window `dc`. The reward-string loop uses a placeholder named `VARIABLE`. The procedure getters put the state in a temporary that is only returned. These should be named for what they hold, and the pointless temporaries dropped. Readers should not be misled, and the code should stay consistent with the same cleanup in the other HotFix files. Behaviour must not change.

In `ShowGoldBar_Action` the parameter is called `m_Ls_PropItem`. The `m_` prefix reads like a class field, but it is an argument holding the items to animate. Inside the loop, the diamond branch opens the bar with `ShowGoldBar()` and stores the resulting `GoldBar_Window` as `dc`. It then starts `Diamond_Action(org, des)` on `WorkScheduler`. Further down, the reward parsing splits `gr.reward` on '|' and iterates with a variable named `VARIABLE`, then splits each piece on ','. `Get_Procedure_Game` and `Get_Procedure_GameGuide` each cast `mgr.Fsm.GetState<...>()` into a local and return it on the next line.

None of this is a bug. The names just hide intent. I plan to rename the parameter to `ls_items`, the window to `gb` (short for gold bar, which matches what the gold branch presumably holds), and the loop variable to `reward_str`. The two getters will return the cast expression directly. I considered whether the getters should also change how they look up state, for example a safe `as` cast. That would change semantics, because a wrong type would give null instead of throwing, and that is outside a rename pass, so I am keeping the explicit cast.

The edge cases stay as they are. Item ids other than gold and diamond are still ignored. Each gold or diamond entry still opens the bar and starts its own coroutine, with `org` and `des` computed from the current bag diamond count plus `item.Nub`. A reward piece without exactly two parts is still skipped, and a non-numeric part still makes `int.Parse` throw. `ShowGoldBar_Action` keeps its public signature apart from the parameter name. Callers probably pass the argument positionally, but any call site that uses a named argument would need a look. The other HotFix files get the same treatment: `ppb`/`nodeb` become `procedure`, GM request variables are named for their message, and the jiantou overshoot/target variables are renamed.

No new test is really needed. If one exists, it should pin down three things: the diamond path starts a `Diamond_Action` coroutine with the right from/to values, a reward string like "1001,5|1002,3" yields two entries, and both getters return the registered FSM state instance.